The GPS status control that draws the fix-mode indicators and the solution-quality bars no longer builds. The fix-mode and solution-type enumerations are now shared by all receiver drivers, with one naming scheme (for example, RTK float and fixed follow the NMEA GGA fix-quality codes), and this control still refers to the old member names. The main and auxiliary mode indicators and every bar-drawing routine should compile against the shared names. Each fix mode and solution type must keep drawing exactly the same indicator and bar colours as before.

The control paints its indicators by switching on controller.OrGPS.FixMode. It draws the SBAS indicator for Sbas, the OmniSTAR indicator for OmniStarHP or OmniStarVBS, and the StarFire indicator for StarFire. Several bar-drawing routines then switch on SolutionType. There, RTKFloat shares a filled-red, orange-outline branch with L1Float and L1FloatStarFire, and RTKFixed shares a branch with WideLane. The shared SolutionType now spells these RTK_Float and RTK_Fixed. The receiver drivers and the settings control already use PositionFixMode.SBAS, STARFIRE, TERRASTAR and RTK. So this file is one of the places left holding the old spellings, and it has to follow.

I am renaming the references in place and not adding the old spellings back to the enums as aliases with the same values. An alias is legal, since C# lets two enum members share one value; only a switch that labelled both names would fail to compile. It would also keep the two vocabularies alive, when the point is to have one. Only the names change, never the branch bodies. The grouping matters most for RTK_Fixed: it must stay with WideLane. The RTK_Float case in the first routine must stay grouped with L1Float and L1FloatStarFire. The OmniStarHP, OmniStarVBS, L1Float, L1FloatStarFire and WideLane names already match the shared definitions, so I leave them alone.

I also have to look through every other switch and comparison in this control for leftover old names. That includes the rest of the auxiliary indicator handler, which may need the STARFIRE case too. The compiler will flag each leftover, so a clean build is the first check. A test should pin down the mapping of each fix mode to its indicator: SBAS to the SBAS drawing, STARFIRE to the StarFire drawing, and the two OmniSTAR modes to the OmniSTAR drawing. It should also confirm that RTK_Float and RTK_Fixed produce the same bar pattern they produced under their old names in each routine.